The Four-Tails boss fight is hard to tune. The timings, reach, damage, force and puddle settings for the sweep and slam attacks are literal numbers scattered through the state code. Some are repeated in several places, such as the sweep's 1.2 s warning and 0.35 s swing, and the slam's 1.3 s warning and 30-unit reach. Changing one means hunting down every copy, and a missed copy leaves animation, hit window and damage out of sync. I want these values to live in one shared place, the same place the other boss moves use. Behaviour must stay exactly as it is today.

BossSweep and BossSlam currently hard-code their numbers. In the sweep, 1.2 s is the warning before the arm moves and 0.35 s is the swing. Both appear in `Angle`, which gives the eased swing angle. They also appear in the `Update` wind-up branch, in the retract timing that starts at 1.55 s, and in the `FixedUpdate` hit window, which runs from 1.2 to 1.2 + 0.35 + one fixed tick. The 30-unit radius passed to `BossStrike.InCircle` and the 3 damage passed to `BossStrike.Hit` are literals too. In the slam, 1.3 s sets the duration through `hitShare`, the `Update` branch and the strike trigger in `FixedUpdate`. The 30-unit reach appears in the arm's far point, the `InStrip` check and the puddle placement. The damage is written as 2f * 2f, the forward force is 1200, and the puddle loop runs three times with a radius of 3.5.

The problem is duplication. If the sweep warning moves in `Angle` but not in `FixedUpdate`, the arm swings at one time and hurts at another. The same happens if the slam reach changes in `InStrip` but not in the `far` point: the visible arm and the damage strip disagree. The other boss states are moving to a shared `NarutoBossValues` class, so these two should read from it too. That includes the awaken sequence's kneel, rise and leap timings, the claw's windup, hit share, damage and force, the roar's waves and gap, the hand's speed, and the arm thickness. That way, tuning the whole fight happens in one file.

I'm choosing named static fields over per-state constants or serialized fields on each state. Per-state constants would still scatter the numbers. A central class also keeps related values side by side, such as sweep warning next to sweep time, where their sum is clearly the end of the swing. I only lift values someone would actually tune. These are the timings, radius and length, damage, force, puddle count and puddle radius. Purely cosmetic shaping numbers stay local for now, such as the -110 wind-up side, the 0.4 s retract and the 1.04 s raise.

The values must match today's literals exactly so nothing changes. That means `sweepWarning` 1.2, `sweepTime` 0.35, `sweepRadius` 30 and `sweepDamage` 3. For the slam it means `slamWarning` 1.3, `slamLength` 30, `slamDamage` 4 (the old 2f * 2f), `slamForce` 1200, `slamPuddles` 3 and `slamPuddleRadius` 3.5. The slam's `duration = slamWarning / hitShare` keeps the same relation, so the animation still lands a little past halfway. In the sweep window, the upper bound is still warning plus swing plus `Time.fixedDeltaTime`, so the last hit check still catches the arm at its far end.

Several comments describe timings in seconds, for example "1.2 s" and "1.55 s". They stay accurate only while the defaults hold. I'll leave them as descriptions of the default tuning rather than rewrite them. If someone retunes, they should know the comments describe the defaults.

A test should pin the defaults to the old literals and check the derived moments. `Angle` should return 0 at warning plus half the swing, and ±halfAngle at the two ends. The slam should strike on the first tick at or after `slamWarning` and only once, guarded by `struck`. The sweep should register hits only inside its window. The slam should still spawn one puddle per `slamPuddles` iteration. A quick in-game check that arm and damage still line up would cover the rest.